The per-model and default command configuration can't be found when the tool runs on Linux under Mono. The paths are built with backslashes, so FILE_CONFIG.INI is never located and the built-in tables are always used. The model file, then the DEFAULT file, should load on any platform.

Today the Commands class builds pathFolderView and pathFileView from Application.StartupPath plus "\\DATA". The constructor then appends "\\DEFAULT\\CONFIG\\FILE_CONFIG.INI" or "\\" + Model + "\\CONFIG\\FILE_CONFIG.INI". On Windows that resolves. On Linux the backslash is an ordinary filename character, so the lookup misses and the check/fallback logic never sees a file. I am switching these literals to forward slashes, which Windows also accepts. That is a smaller edit than rewriting every concatenation with Path.Combine, and it matches how the terminal view and setting-list paths in the other form are being changed at the same time. The other form's Mono fixes, such as polling serial data from the timer, are a separate concern.

A test should write FILE_CONFIG.INI under StartupPath + "/DATA" for a test model and for DEFAULT. It should check that the model file wins when check is true and that DEFAULT is used when check is false or when the model is missing. A broken model file should probably also fall back to DEFAULT, and the built-in tables should remain once DEFAULT is deleted. A table with too few entries should probably keep the built-in one, which needs a look in the loading code. Tests clean up DATA afterwards.